Several test classes carry their own copy of the same menu key sequence and their own one-line parser for picking printed lines out of a player run's output. The parsers also differ: some trim before filtering, some after, and one never trims. The tests should share one definition of each, so that a change to the menu flow or the output format needs one edit.

Right now WorldTests keeps a private ToPlayMenu, and ProgressionTests holds a word-for-word copy of it. WorldTests' States splits the output on '\n', keeps lines that start with "[state ", and only then trims them. MenuTests and ConsoleTests repeat that exact expression. ProgressionTests' NextState trims first and filters after. Its Stats filters on "horseDoorUnlocks" and never trims, so a stray '\r' would stay on its lines. AiTests has its own Lines helper that trims first. The copies drift apart in small ways.

I'll give PlayerRun one Printed(output, prefix) that returns an array, and call it from every class. It should probably trim before filtering, as AiTests' Lines does, so indented output still matches. I make ToPlayMenu internal and leave it in WorldTests rather than move it into PlayerRun, because it is a menu path, not runner plumbing. ProgressionTests then refers to WorldTests.ToPlayMenu. AiTests leans on CombatTests.ToCharacterSelect and CombatTests.Repeat in the same way, so CombatTests needs a look to make sure those are reachable. Existing assertions on state sequences and stats should pass unchanged; that is the check.